In BaseCaseEvolution, the local variable that holds the family's currently activated base case serial number is named dispersesImmortality. The name says nothing about what the value is, which makes the method hard to read and maintain. It should carry a name that matches its meaning.

BaseCaseEvolution reads familyDict[FamilySN].ActivatedBaseCaseSn into a local, uses it to look up the old model in modelDict and call Discard on it, and then evolves the family with the new NumericalSimulationCase and registers it under nsc.SerialNumber. The local's current name, dispersesImmortality, is unclear and unrelated to its role. Anyone reading the method has to go back to the assignment to learn that it is just the previous activated base case's serial number. I am renaming it to activatedBaseCaseSn so it mirrors the property it comes from.

I could inline the property access into the modelDict index and drop the local. I'd rather keep it, because it makes plain that the serial number is captured before Evolution runs, and Evolution probably changes ActivatedBaseCaseSn. Behaviour does not change. The variable is local, so no callers are affected. Existing tests of base case evolution only need to keep passing: the old model is discarded and the new one is added with its database info set.